The meter decoders set range mode, AC/DC, overload level, frequency/duty and temperature unit by casting 0 and 1 into enums. That only works while the enum members keep their current order, and the enum comment warns not to reorder them. I want each decoder to name the state it means directly. Decoding results must stay exactly the same, and the enums should be free to change order.

In this decoder, VoltageType is set to (VoltageTypeEnum)1 when bit 3 of b8 is set, which is DC, because the enum is declared { AC, DC }. RangeMode is 0, meaning Auto, when bit 2 of b8 is set, and 1, meaning Manual, when it is clear. Level is 0 when bit 0 or bit 1 of b6 is set. For that to be OL, OL has to be declared first in LevelEnum, and I still need to confirm that. Three other decoders rely on this same positional cast, as the enum file's comment says, so one reorder anywhere would silently flip readings.

I will write each assignment as a conditional that picks the enum member by name. Each one keeps the same bit and the same polarity, so there is no behaviour change. Reordering the enums instead would be fragile, and a lookup table would be overkill for two states. The same rewrite goes into the sibling decoders, including TempMode and FreqMode, and the enum comment needs rewording. Tests should feed frames with each of these bits set and then clear, and check that DC/AC, Auto/Manual and OL/Normal come out as they do today.